The test comments in this test file, and in the neighbouring test files, still tag each test with internal labels such as "J5", "J6", "J7" and "J8". These codes say nothing to anyone reading the tests without the list they came from, and the comments read awkwardly because of them. Each comment should describe in plain German what its test covers, with no J-codes left. The comments should otherwise keep their content, so the tests stay easy to understand. Test behaviour must not change; only the wording of the comments does.

Several test comments in this file start with a J-label. "J5 und J8 am Tor" opens the comment for the gate test. "J5 hinter dem Tor" opens the one for the repair behind the gate. "J6:", "J7:" and "J8:" open the comments for repairing everything, for the remembered output folder, and for the quota lock. Each label names an entry in some list, but nothing in the code links to that list. The labels are the only part of these comments that a reader has no context for.

My fix is to replace each label with a plain description. Where a label names the subject, I use the subject in its place: "J5 und J8 am Tor" becomes "Reparieren am Tor", and "J5 hinter dem Tor" becomes "Reparieren hinter dem Tor". Where the label was only a prefix with a colon, I drop it and capitalise the first word that follows, so "der Ordner" becomes "Der Ordner" and "eine Kontingentsperre" becomes "Eine Kontingentsperre". In the "Alle reparieren" comment the text already starts with a quote, so I only remove the prefix. I could also rename the test methods or rewrite the comments in full. I don't, because the method names already describe the behaviour and the rest of the comment text is still accurate.

The same labels appear in the other test files, so I clean them in the same pass. EinrichtenTests has J11 and J14 in its class summary and in its test comments. Another test file has labels in several comments: J12 and J4, "J1-J3", "J1 im Paket", and J10. It would be inconsistent to leave them there. After the edit I should search the test project for any remaining "J" followed by a digit. I should also check whether product code or documentation refers to the same labels, because the codes would then still mean something there.

Only comments and one XML doc summary change, so nothing needs a new test. The check that matters is that the build and the existing tests still pass unchanged. This confirms that no code line was touched by accident.